The job-cost message dialogs no longer build against the task dialog API the project now uses. They still refer to icon, button and result names such as InformationBlue, YesNo and Yes, which the current API seems to spell differently. The job-cost interface exception, validation error, logon exception and export exception dialogs, and the job-number-not-found Yes/No prompt, need to compile again and behave as before. The prompt must still report "yes" only when the user picks Yes, and the "do not ask me again" setting must still be saved as it is today.

Right now the four job-cost error dialogs set MainIcon to TaskDialogIcon.InformationBlue, and the job-number-not-found prompt sets CommonButtons to TaskDialogCommonButtons.YesNo. That prompt returns true when the result of showing the dialog equals TaskDialogResult.Yes. The sibling messaging classes have the same problem with other names: Ok, Blank, Error, FullShield, Default, and the result members Retry, No, Cancel and Yes. The pattern suggests the TaskDialog types in Sage.UserInteraction.TaskDialog probably now follow the Win32 naming. Results become IDYES, IDNO, IDRETRY and IDCANCEL, buttons become separate flags, and the icon set is smaller.

The most direct fix is to change each reference to its counterpart under the current names. I considered adding local aliases or a compatibility enum to keep the old spellings. That would hide the API behind a layer nobody else in this namespace uses, and the neighbouring files already move straight to the new names. Keeping the job-cost file consistent with them is simpler to read. For the icon, the closest member I can find for the blue banner is ShieldBlue. It is not obviously an "information" icon, so someone should look at the rendered dialogs to confirm the look is acceptable. I keep FooterIcon at None and Flags at None, as they are today.

The combined-button case matters. With no single YesNo member, I OR together TaskDialogCommonButtons.Yes and TaskDialogCommonButtons.No. This relies on the buttons enum being a flags type, which the bitwise combination implies but which I should confirm in its definition. On the result side, the member is IDYES. A dialog closed without a choice will not compare equal to IDYES, so it still returns false. The verification checkbox path, which writes DoNotAskJobCostJobNumberNotFoundTaskDialog and calls Save, does not depend on any of the renamed members and stays the same.

This is not confined to this file. The data source, address book and estimating messaging classes need the same kind of renames, and any other callers that compare against TaskDialogResult members will fail to build until they are updated. I should search the solution for the old member names, not rely on the compiler catching them one file at a time. Casts of custom ButtonId values to TaskDialogResult, as the data source dialogs do, keep working as long as the underlying values are unchanged, and that is worth a quick check.

A test should pin down the job-number-not-found prompt's contract. The method returns true only for the Yes result and false for No or for a dismissal. The do-not-ask setting is persisted from IsVerificationChecked only when verification is supported. Beyond that, the build succeeding is the main check, plus a look at each job-cost dialog to see that the icon and Yes/No buttons appear as intended.